The OoXML export part classes use misleading method names. The method that writes each part (app properties, workbook, styles, shared strings) is called TreatExportMatrix, though it only serializes that part to the temp folder. The workbook method that registers a sheet and gives it a relationship id is called AddObjectAttribute. The core-properties part also carries a redundant wrapper under the old name. Anyone reading the Excel 2007 export has to guess what these calls do. The names should say plainly what each method does, with no change to the output.

Each of these part classes has one entry point that builds its XML and hands it to WriteFile. In the app-properties part that entry point builds the Properties document and passes it to WriteFile with PartName. In the workbook and shared-strings parts it builds a StringBuilder starting with OoXMLStrings.XmlHeader. All of them are named TreatExportMatrix, which suggests they walk the export matrix, and they don't. The workbook's AddObjectAttribute actually appends the sheet to its list and sets ReferenceID to "rIdSheet" plus the new count. The core-properties class already has a Write method, with both Save and TreatExportMatrix forwarding to it, so that class already uses the name I want.

I'll rename every TreatExportMatrix to Write and AddObjectAttribute to AddSheet. That makes the parts consistent with the core-properties class rather than inventing a third name. I'll delete the core-properties TreatExportMatrix wrapper outright, since the caller can call Write directly. I'm keeping Save because other code may still use it, and I'd rather not chase that here. The Write on core properties takes OOExportBase while the others take Excel2007Export. That's fine, since the export passes itself either way. I should confirm Write is reachable from the export class before dropping the wrapper.

The calls in the Excel 2007 export must follow: the five Write calls after the sheet loop, and AddSheet where a new OoXMLSheet is added to mapSheets. In the same loop, the local styleIndex actually holds the offset for the next sheet. Renaming it to nextStyleOffset makes the styleOffset handoff readable. Behaviour shouldn't change. A test that exports a multi-page report and compares the package contents, including the sheet rIds and the style indices per sheet, would confirm that.